TotemProgressMenu has a few temporaries that are used once and add nothing: the summary string built for the demo totem text, and a local copy of the data transmitter used when reading the weather condition. Inline them so the code is easier to read, with no change in behaviour.

When the menu opens, it stores the result of GetDemoTotemString in a local named summaryStr, declared with the capitalized String type. It then assigns that local to summaryText.text. GetTotemWeatherCondition likewise copies dataTransmitter into destTower only to read data.condition from it. Neither local is used again, and destTower's name suggests a tower that this method does not otherwise involve. I am folding each into a single expression: assign GetDemoTotemString() straight to summaryText.text, and return dataTransmitter.data.condition directly.

This is a pure refactor. The same calls run in the same order, so SetMode still runs before the text is set and ShowMenu still runs after it. The condition comes from the same field. If dataTransmitter or its data is null, the result is still a null reference exception at the same point. No existing test should need to change. At most, a check that opening the menu fills summaryText and that the weather condition matches dataTransmitter.data.condition would confirm nothing drifted. Whether the System namespace import is still needed elsewhere in the file needs a look before I drop it.